Transfers in the browser control misbehave. A paused upload that is resumed starts again from the first byte instead of continuing, and uploads ignore the lock this client holds on the target file, so a locked file cannot be overwritten. Downloading over an existing, longer local file leaves its old trailing bytes behind, which corrupts the result. The file also does not compile cleanly because the `WebDAV.` prefix resolves to the wrong namespace. Uploads should resume and respect locks, and fresh downloads should produce exact copies.

The upload call in TransferManager always passes 0 as the start offset and `fi.Length` as both the byte count and the total size. It also passes null as the lock token. Any resume offset the method works out is thrown away, and the server gets a full rewrite with no token. For a file this client has locked, the server will probably reject that. I will pass the resume offset, the remaining byte count, the full file size and the lock token instead. I still need to confirm that `uploadedBytes`, `toUpload`, `fileSize` and `lockToken` are computed in that method before the call, and that the lock token comes from the client's LockCollection.

On download, `File.OpenWrite` keeps whatever the target file already holds. For a resume that is exactly right, because `fs.Position` is set to `downloadedBytes` and the tail is appended. For a fresh download (`downloadedBytes == 0`) over a longer existing file, the old tail survives past the new end. So I will use `File.Create` only when the offset is zero and keep `OpenWrite` for resumes. I will also update the comment, since it now describes only half the behaviour. A test should download onto a longer pre-existing file and check that the length and contents match the server. A second test should resume an upload after a pause and check that only the tail is sent.

The `WebDAV` alias sits at the top of the file, outside the namespace. Inside `GalsaZa.WebDav.BrowserControl`, lookup of `WebDAV` reaches the `GalsaZa` namespace first and finds `GalsaZa.WebDAV`, so names like `WebDAV.IFile` miss the alias. Declaring the alias inside the namespace block makes it win. That is simpler than qualifying every use.